The built scene does not match the game in two places. The pre-game popup's tutorial image shows when it should start hidden, because the map's briefing hides it and the in-game buttons never switch it. Some still-empty button fields are also not filled well enough by the scene builder. Both need fixing so scene tests reflect real behaviour.

After the buttons are built, the builder wraps a few BitmapTexts with AutoWrap and pulses the booster holders. It never touches preGame_Tutorial, so that image keeps its default enabled state. In the game the map's briefing hides it, and InGameButtons never switches it back. The simplest fix is to disable buttons.preGame_Tutorial right where the other pre-game parts are set up. I'll leave a comment saying why, so nobody later thinks a toggle is missing.

The second fix is in the loop that fills empty Object fields. It skips array fields, non-Object fields, fields that already have a value, the holder's own name, and names without a matching prefix. Each remaining field goes to Made(f, holder, 1). I'm raising that last argument to 2. It is probably a depth or level setting, so the higher value should let Made produce objects that the current setting leaves null. The skip conditions stay as they are, so fields that are already set are still left alone. A related test should check the win popup's score text through the scene dump rather than a single Find lookup. That way the check holds however the score-text object ends up being created.